The test helpers that plant a known order on a customer are split across two static classes, one for the burger kitchen and one for the pizza kitchen. Their bodies are near copies that differ only in which game classes they reflect into. Pizza tests also reach the oven helper through the pizza class, so writing a test means remembering which class holds what. I want one helper class that serves both kitchens: set a burger order, set a pizza order, read either kitchen's serving count and bake the ketchup-and-cheese pizza. The burger helpers should keep working as they do now.

Today `Orders.Burger` writes the recipe into `StaticVariables.CustomerRecipes[customer - 1]` and uses reflection to set `OtherRecipeItems{n}` and `ThirdRecipeItems{n}` on `GamePlayScript`. `PizzaOrders.Set` does the same against `StaticVariables2.CustomerRecipes` and `GameplayScript2`. Each class also has a `ServingCount` that reads `orderServingCount{n}` from `StaticVariables` or `StaticVariables2`. `BakeKetchupCheese` sits in `PizzaOrders`, after its `ServingCount`. The duplication exists only because the target types differ.

I plan to fold `PizzaOrders` into `Orders`. A private `Set` will take the manager `Type` and the recipes array. Because the array is a reference, writing into it updates the real static array, so I don't need to reflect `CustomerRecipes` by name as well. `Burger` and a new `Pizza` become one-line wrappers with the same argument order and the same optional `third`. The two `ServingCount` methods can't share a name inside one class with the same signature. So the burger one keeps `ServingCount`, which leaves burger callers untouched, and the pizza one becomes `PizzaServingCount`; both go through a private `Count(Type, int)`. The methods take `Type`, so the file needs `System` in scope, which I still need to check. Nothing changes at the edges: customers stay 1-based, and a missing field still fails with a null reference, as it does now.

The pizza test file has to switch every `PizzaOrders.Set`, `PizzaOrders.ServingCount` and `PizzaOrders.BakeKetchupCheese` call to the `Orders` versions. Any other helper that lived in `PizzaOrders` after `BakeKetchupCheese` moves too, so its callers need a look. The existing pizza tests already cover the behaviour that matters. They check that the serving count drops from 2 to 1 to 0 as the shake and fries are delivered, and that it goes to 0 after a correct pizza. They also check that `CustomerRecipes` is cleared. The burger tests should pass without edits.